The project does not compile. Dozens of public methods on the DFPartySkill partial class are marked as overrides of its base class JObject, but JObject has no matching virtual or abstract members. Examples include PrepareEffectPool, the Show*/Hide* marker and effect methods, the Prepare*Pool methods and the Play*Sequence coroutines. DFRunningSkill has the same problem. We need these classes to build again with their runtime behaviour unchanged, and subclasses must still be able to override these skill hooks. Nothing should be added to the shared JObject base just to make them fit.

Every one of these methods in DFPartySkill is declared `public override`. Their bodies are self-contained. PrepareEffectPool, PrepareRingPool, PrepareSparkPool and the other Prepare*Pool methods build an array once and return early while it is non-null. The Show*Effect methods spawn an object only when the field tests false. The Play*Sequence methods each return a fresh enumerator from a nested SkillCoroutine type, passing `this`. Several methods, such as ResetIdleState and the NoOp* family, are empty. None of them calls `base.`, so none depends on an inherited implementation.

The build fails because `override` needs a virtual, abstract or override member with the same signature somewhere up the chain. JObject does not declare these skill-specific members, so each one is a "no suitable method found to override" error. The same pattern runs through the other partial parts of DFPartySkill, such as ResetSprites, FindFreeAnimatedSprite, ExecuteSkill, ApplySkillEffect and the cast, hit and follow effect methods. It also appears in DFRunningSkill, in Initialize, Finish, OnHit, IsFlipped and PlayRoutine.

The code suggests two other fixes, and I reject both. The first is to declare all of these as virtual or abstract on JObject. That would push dozens of party-skill and running-skill hooks into a base that other object types share, which is the wrong place for them. The second is to drop the modifier and leave plain methods. That builds, but it stops any subclass of DFPartySkill from customising a hook. Changing `override` to `virtual` keeps the methods overridable from this class downward and leaves JObject alone. Call sites that use a DFPartySkill reference behave exactly as before. Some members have unclear names, such as `__ndbe00abb6f356d7c8613bad5` and `__ne6482ebe1dfe259ba5fead56`. They get the same treatment, and their names stay unchanged so callers keep resolving.

There are edge cases to check. If JObject does declare a member with one of these exact signatures, `virtual` would hide it, the compiler would warn, and calls through a JObject reference would stop reaching this body. I need to check each name against JObject before swapping the keyword. Subclasses that already write `override` for these methods keep compiling, because they now have a virtual member to bind to. Several doc comments still describe methods as "empty override" with no base behaviour. That stays true in practice, since nothing runs besides the empty body, so I can leave those comments as they are.

The fix also has to reach every partial file of DFPartySkill, not just this one, because any single stray `override` keeps the build broken. One partial part has a private ReleaseAuraEffect that probably collides with a member of the same name in another part. That duplicate needs a distinct name so the class has a single definition. DFRunningSkill needs the same keyword change. Other files are probably affected in the same way and still need a look.

A test should first pin down that the project builds. It should then check that the build-once pools really build once: calling PrepareEffectPool twice leaves the same array, and after ReleaseEffectPool a new one is built. The Play*Sequence methods should return a new enumerator on each call. FindFreeSprite should return -1 once both slots are claimed. A small subclass that overrides one of these hooks, say ShowTargetMarker, should have its version dispatched when the method is called through a DFPartySkill reference.